The string field spec classes in the filters interface code carry casts that do nothing. CreateEditor casts a freshly built EditStringValue to IFieldValueEditor, and the CreateField factories cast filters that already have the declared return type to that same type. These casts add noise, draw compiler and analyzer warnings, and make readers wonder whether some conversion is going on. I want them cleaned out with no change in behaviour, so the factories read plainly and the build output is quieter.

Right now both string spec classes, the StringFieldFilter one and SOrFISpec, return (IFieldValueEditor) new EditStringValue() from CreateEditor. Their CreateField overloads build a filter, set CompareStringVariant and ValueToCompareWith, and then return it through a cast to its own type, StringFieldFilter or StringOrFieldFilter. The filter local is already declared with exactly that type, so that cast is an identity conversion. The EditStringValue cast is an implicit reference conversion, assuming EditStringValue implements IFieldValueEditor, which it must for the code to compile. Neither cast changes anything at runtime. They only hide intent and set off redundant-cast warnings.

I'll just drop the casts and return the expressions directly. I won't add a guard or change the return types, because the methods are correct as they are. The goal is readability, not a new contract. The same cleanup is going on nearby: a string parameter cast in the SQL parameter building, and the (object) double casts around LookupFieldFilter and ALookupFISpec in a controls file. Together these make one consistent pass, though I'll still look for leftover casts of the same kind in the other spec classes.

There are no real edge cases. The null or non-null behaviour stays as it is, each call to CreateEditor still returns a new editor, and a clean compile confirms the types line up. A test only needs to pin down that CreateEditor gives back an EditStringValue and that each CreateField overload returns a filter of the right concrete type, with CompareStringVariant and ValueToCompareWith set from its arguments.